In the campaign win screen, the dictionary sent to Unity Analytics is named `PhotonEventData`, but it has nothing to do with Photon. The misleading name makes readers think networking is involved. It should have a neutral name that says what it holds, matching the naming cleanup elsewhere.

Right now `ScrCampaignWin` fills a `Dictionary<string, object>` with Level, Score, Gametype and one more key. It passes that dictionary, with the event name "Win", to `UnityEngine.Analytics.Analytics.CustomEvent`. The local is called `PhotonEventData`, which is unclear here because Photon plays no part in this path. The lose screen, `ScrCampaignLose`, uses the same pattern and the same misleading name, and I'm renaming both so they stay consistent. I'm also giving `Vect_Temp` in `MenuScreenCamp_Versus` a descriptive name in the same pass.

I'm choosing `EventData` because it sits naturally beside `EventName`, which is passed next to it. The rename touches only two places: the declaration and the `CustomEvent` argument. It's a local, so nothing outside the method refers to it. The keys, their values and the event name stay the same, so the analytics payload doesn't change. No behavioural test is needed. A compile check is enough, and a test could at most confirm that the "Win" event still carries the same keys.